The screen-fitting scripts are hard to trust. In NonUniformScale the variable `h` holds the pixel width and `w` the pixel height. In RepositionHorizontally and UniformScale a variable called `resolution` actually holds an aspect ratio. The worked example in NonUniformScale's comment gives a result (1.69) that its own formula does not produce. Anyone tuning layout for new devices gets misled. The names and the example should say what the values really are. Scaling and positioning must behave exactly as they do now.

In NonUniformScale, `Start` first reads `Camera.main.pixelWidth` into `h` and `pixelHeight` into `w`. It then overwrites both with the larger and smaller of `Screen.width` and `Screen.height`, so the aspect is long side over short side in either orientation. That aspect is multiplied by `TargetResolution.Resolution.y`, divided by `Resolution.x`, and 0.19 is added. The two scripts below compute `Screen.width / Screen.height` into a variable named `resolution`. UniformScale also stores the target aspect in `targetRes`. None of this is wrong at runtime. The names simply describe the wrong quantity, and `h` and `w` are even inverted relative to what the camera reads.

I want to rename rather than restructure. `longSide`/`shortSide` match what the Max/Min step produces, and `aspect`/`targetAspect` match the ratios. The comment's example has to follow the formula as written. Assuming a 960x640 target, 640 × 1.5 / 960 + 0.19 gives 1.19, not the 1.69 it claims now. The dead camera reads before the Max/Min overwrite are redundant. I'm leaving them alone so this stays a pure naming pass, and they are worth a separate look. I can drop the second `(float)` cast in the aspect division because one float operand already forces float division, so the result is unchanged. The draw-distance script's unclear `sizedidding` gets the same treatment in step.

Nothing should change behaviourally. A check should pin the computed scale and offset for a few aspect ratios in both orientations, including the target aspect itself where UniformScale must give exactly 1.